The pooling class and its spawn method have opaque names (T93, M203), and so do the related projectile pool, the flash animation and the rocket. Anyone reading spawner code like T40's trail and mover pools can't tell what a call does. They should carry descriptive names that say what they are and do, with no change in behaviour, so the pooling code can be followed and maintained.

Today T40 holds two pools typed T93, trailPool and moverPool. Each is created lazily in its property getter with a prefab, a size of 100, expandable set to true and an empty parent string. The update path calls M203 on the mover pool with a random spawn point position and Quaternion.identity. M203 is the method that reuses the first inactive pooled object or, since the pool is expandable, creates an extra. Nothing about T93 or M203 conveys that. The cause is purely naming. I'm renaming the class to ObjectPool and the method to Spawn, which matches its documented behaviour. A wrapper or alias would leave the old names alive and split usage, so I'm not doing that.

Because the rename touches a shared type, every user must move together. That includes the projectile subclass (now ProjectilePool with a ProjectileOwner enum), the weapon controller's flash components and pools, the rocket, and whatever else references T93, M203 or P95, which still needs a project-wide search. Constructor arguments and call sites stay identical, so behaviour should not change. A test only needs to confirm the project compiles and a spawn still returns a positioned active instance.